The shared assemblies have moved from the old `HM` root namespace to `ELBELIA`. The data-access helpers now live under `ELBELIA.DBUtility` and the HSPR models under `ELBELIA.HSPR`. This file still imports the old bare `DBUtility` namespace. Its renovation-customer file handling still fully qualifies `HM.DBUtility.DbHelperSQLP` and `HM.HSPR.Tb_HSPR_RenoCust_File`, so it no longer builds against the renamed libraries. Saving and deleting renovation contract files should work exactly as it does today, including the ten-photo limit and the file numbering, but must resolve against the new namespaces.

This file handles renovation customer files. The save path builds a `Tb_HSPR_RenoCust_File` from the incoming row and assigns a new GUID. For the contract-photo type it counts existing rows for the `RenoID` and refuses the insert when the count equals 10. Otherwise it counts all files for that renovation to derive `FileCode` and runs `Proc_Tb_HSPR_RenoCust_File_Insert` through `DbHelperSQLP`. The delete path issues a direct DELETE by ID. Every one of these calls names its types through the fully qualified `HM.` prefix, and the file's using directive for the helper layer is the bare `DBUtility`.

The referenced libraries now expose these types under `ELBELIA`. The sibling files I'm updating make the same move: `HM.DBUtility` becomes `ELBELIA.DBUtility` and `HM.Model.*` becomes `ELBELIA.Model.*`. So the `HM.` references here will no longer resolve. I can't be sure what the bare `DBUtility` namespace will still contain. The consistent choice is to point the using at `ELBELIA.DBUtility`, which is the namespace the other files now import.

I'm keeping the fully qualified names and swapping only the prefix. I could drop the qualification and rely on the using directive. However, `DbHelperSQLP` and the model class name might exist under more than one imported namespace, such as `DBComTables.TELTEVIA` or `Libraries.BLL`. Explicit qualification avoids any ambiguity, and it keeps this edit a pure rename with no behavioral change. The generic argument to `Help.GetParameter` has to move to `ELBELIA.HSPR.Tb_HSPR_RenoCust_File` as well. Otherwise the generic argument would still name the `HM.` type, which will no longer resolve.

Nothing else in the logic should change. The limit check still uses `== 10`, `FileCode` is still the count plus one, and the result message template is untouched. `AppGlobal.FillModel` fills the model by reflection, so I'll need to confirm that the `ELBELIA` model keeps the same property names (`RenoID`, `FileType`, `FileCode`, `ID`). If it doesn't, fields will silently stay empty. The stored procedure parameters come from the model's properties too, so a renamed property would surface as a procedure error. Other files in this assembly probably still reference `HM.` and need the same sweep before the project compiles. One sibling file drops a local `EscapeSqlText` helper but keeps calling it, so a shared definition probably exists elsewhere on the partial class, and I should check that.

For verification, the project should build with no `HM.` references left in this file. A test should then save a contract-photo file and confirm a row is inserted with `FileCode` equal to the prior count plus one. It should also confirm that the eleventh attempt, once 10 contract photos exist, returns the "最多上传10个类型为…" message with a false flag. Finally, it should check that deleting by ID reports "删除成功!" when a row is removed and "删除失败!" when none matches.